When the "Port" or "showHelpOnline" application setting holds text that does not parse, the app silently uses port 0 and turns online help off. A malformed setting should instead leave the existing port and the intended online-help default (on) in place.

SetPortNumber passes the static port field straight to int.TryParse as its out argument. The help-setting method does the same with its local onlineHelp, which starts as true, in bool.TryParse. TryParse always writes its out parameter, and on failure it writes the type's default. So a bad "Port" value wipes whatever port held before and leaves 0. A bad "showHelpOnline" value overwrites the intended true with false before it reaches HelpFile.OnlineHelp. The code looks as though it keeps a default, but it never does.

I will parse into a fresh local, parsedPort and parsedOnlineHelp, and assign it only when TryParse returns true. This keeps the existing fallback values and does not need default constants spread around. Valid values behave as before. A test should check three cases. A non-numeric Port must leave port unchanged. An unparseable showHelpOnline must leave HelpFile.OnlineHelp true. "false" must still turn it off.